The code-generation sources for visualizations import namespaces they probably no longer use, here the VisualInterfaceInformation namespaces and their constant, object and variable sub-namespaces. These stale imports clutter the files and hide real dependencies. Drop them without changing what the generated code does.

This file sits in PELTELOR.ElreVia.VisualObject.CodeGeneration. It imports PELTELOR.ElreVia.VisualObject.VisualInterfaceInformation and its VisualConstantInformation, VisualObjectInformation and VisualVariableInformation sub-namespaces, next to the _3S.ElreVia core, application and device-object imports, PELTELOR.ElreVia.VisualElem and the Debug alias. The body probably no longer names any type from the four interface-information namespaces. I am cleaning up the sibling code-generation files in the same way, so I remove these four imports here and keep the rest.

The main risk is a hidden use. Because the file's namespace is nested under PELTELOR.ElreVia.VisualObject, types in that parent namespace still resolve without an import, but types in the sub-namespaces do not. So I need a full build of the project to confirm nothing in this file still needs them. No test has to change. A clean compile with identical generated output is what pins this down, since the file's behaviour should not move at all.